The logistics route panel still builds its six checkboxes from the generic Candide checkbox-label control: Repeating, Requesting, and the Resources and Items sub-options under each. Several other screens are also being moved to the game's own Calratec UI layer at the same time: trading post repeat, recipe repeat, character creation softcore, and the settings helpers. This panel should follow so that its checkboxes look, sound and behave like the ones on those screens. Their text, tooltips, margins, starting checked state and initial enabled and hidden state should all stay exactly as they are today.

Today the logistics route control declares six readonly CandideCheckboxLabel fields. Each is built with CheckboxType.Medium and a width of 120. Repeating and requesting start unchecked and disabled. The four Resources and Items sub-options start checked, disabled and hidden, with a left margin of 12 and a tooltip built from a CandideTextLabel. The class comment says the constructor later enables the checkboxes based on what the two buildings can exchange, so the constructor and any handlers depend on the members these fields expose.

The reason to change is consistency. Elsewhere the same Candide checkbox-label is being replaced by CalratecCheckboxLabel from the Calratec.CalratecUI.Input namespace. That covers TradingPostRepeatingCheck, RecipeDetailsUserControl, CreateCharacterWindow and CandideUiSettingsHelper.CreateCheckboxSetting. If this panel stays on the old type, its route checkboxes will probably feel different from the rest of the UI. The smallest faithful step is to swap the field type and constructor while keeping every initializer value. The alternative of adding a wrapper around the Candide control in this panel would duplicate what the Calratec type is meant to provide.

The new type must accept the same constructor arguments, CheckboxType plus width plus initial state, and the same settable properties: Text, Margin, Enabled, Visible and GetTooltipContent. The other callers use Checkbox.IsToggledOn, Checkbox.OnClickedSoundEvent and Label, which suggests that surface is kept. This file's constructor and event wiring, outside these declarations, still need a check that everything they touch exists on CalratecCheckboxLabel. I also need to add the using directive for Calratec.CalratecUI.Input. The existing Calratec.CandideUI.Input import stays, because CheckboxType may still come from there. I should watch for name clashes between the two namespaces.

For verification, a test or manual check should open a logistics route between buildings that can and cannot exchange resources and items. It should confirm three things. Repeating and requesting start unchecked and become enabled only when an exchange is possible. The sub-options stay hidden until the parent is checked and default to checked. The tooltips still show the Logistics_Resources_Tooltip and Logistics_Items_Tooltip strings.